The two numeric validation rules in the calculator view are hard to read and hard to compare. Their error-message locals have opaque names like ErrMsg0…ErrMsg2 in one and error1…error4 in the other. The parsed number is called value1 in one and user in the other, and the parse flag is isOk in one and r in the other. Anyone touching the range or message logic has to work out which string is which. I want both rules to use the same names, and those names should describe what each message means. Validation behaviour, the message texts and the events raised must stay exactly as they are.

This file's rule turns the value to a string and builds four messages. One asks the user to pick from the list, one asks for a value, one asks for a positive integer, and one gives the range, formatted with Maximum. An empty input fails with the list message or the empty message, depending on IsComboBox. The input is parsed with UInt32.TryParse for every field, but only non-combo fields check the result. If parsing fails, a regex decides between the range message (for something like "-5") and the integer message (for something like "12a"). A parsed value fails with the range message when it is below 1 or at or above Maximum. Every failure path calls OnValidate with ValidEventArgs(true). The sibling rule has the same structure but different local names, so the two are hard to compare side by side.

I am renaming locals and nothing else. The four messages become ErrNotFromList, ErrEmpty, ErrNotPositiveInteger and ErrOutOfRange, named for the condition that triggers each one. value1 becomes number, and val becomes result. The sibling rule gets the same names: its val becomes input, user becomes number, and r becomes isOk. I considered hoisting the messages into shared constants or a common base class. ErrOutOfRange depends on each instance's Maximum, though, and the two classes raise events differently (OnValidate here, handler there). Unifying them would be a real refactor, and this should stay a pure rename. The sibling checks `number <= 0` while this file checks `number < 1`. For an unsigned value these mean the same thing, so I leave both as they are.

Edge cases to watch are name collisions. Both branches declare result in their own block scopes, which is fine, and number does not shadow the method parameter value. Tests should pin down the current behaviour. Empty input must give the list message when IsComboBox is set and the empty message otherwise. "-5" must give the range message and "12a" the integer message. With Maximum 100, 0 and 100 must fail and 1 and 99 must pass. Each failure must raise the validate event with true.